Shamsi-to-Miladi date conversion in the common date helper has its own hand-rolled parsing, separate from the conversion the data layer already offers. We want one shared conversion used everywhere, so both layers read Persian dates the same way and fixes happen in one place.

Today ConvertShamsiToMiladi returns DateTime.MinValue for blank input. Otherwise it trims the string, splits on '/' or '-', and turns each piece into a number with a private ToNumber helper, which multiplies by ten and adds char.GetNumericValue digit by digit. It then builds the date through Persian.ToDateTime at midnight. The data-layer repository namespace already has a ToMiladiDateTime extension on string, so the same job lives in two places that can drift. I'll make this method a thin wrapper over that extension, import AutomationWeb.DataModelLayer.Repository, and delete ToNumber since nothing else here uses it. I keep the public method instead of making callers switch, so existing call sites stay as they are. ConvertMiladiToShamsi stays untouched.

The risk is behaviour drift. I need to check that ToMiladiDateTime also returns MinValue for null or whitespace, accepts both separators, and handles Persian or Arabic-Indic digits the way ToNumber did. Tests should pin down those cases plus an ordinary date like a Nowruz date.